The laser raycast check in this enemy class uses the local names point1 and point2. These names don't say which point is the ray's origin and which is its far end. That matters here, because only one of the two is converted to simulation units and the two are passed to the world raycast in a set order. Rename them so the code states its intent, with no change in behaviour.

RaycastTest works out the far end of the ray with VectorExtensions.AngleToVector from Body.Rotation, EnemyData.Range and Position. It then converts only that point with ConvertUnits.ToSimUnits, because Body.Position is already in simulation units. It measures the distance between the two points and calls the world RayCast with the body position first and the far end second. When the laser does not end on a hit, Laser.EndPoint is set from the far end converted back to display units. Under the names point1 and point2, a reader has to trace each use to see that point2 is the start. That makes the argument order and the one-sided unit conversion easy to get wrong later. I'm naming them rayStart and rayEnd. Reordering or merging the code would obscure that this is a pure rename.

The order of the RayCast arguments must stay start first, end second. Only rayEnd gets converted, and Laser.EndPoint still uses rayEnd in display units. The distance is symmetric, so swapping its operands would do no harm, but I'll keep the order anyway. A test should confirm that the laser endpoint and the canAtack result are the same as before for a fixed enemy pose.